Querying the simulated sensor hub gives unreliable results. Fetching the settings sometimes returns a list that is not the one stored on the hub object. Reading a register back always comes back empty, even right after it was written. Get-mode and get-all-modes replies can be missed. The simulation is meant to stand in for real hardware in automated tests, so these request/response round trips need to be dependable.

In the receive loop, when a settings reply arrives and `_expectedType` is `List<Setting>`, `_modeSemaphore.Release()` runs before `SensorHub.Settings = _settings`. The awaiting `GetAllSettings` caller can therefore wake and read the hub before the assignment has happened. The fix is to release only after the state is in place.

The get_mode, get_all_modes and get_settings senders have a similar race. Inside `_writeLock` they call `Transmit` first and only then set `_expectedType`. A fast responder like the simulation can reply before the expected type changes, and the reader then discards or misroutes the message. Setting `_expectedType` before transmitting fixes this.

The register wait task calls `_registerSemaphore.WaitOne(ACK_WAIT_TIMEOUT)` and then returns null no matter what, so a read never yields a value. It should return null only on timeout. On success it should return a copy, `new Register(_curRegister)`, so a later reply that overwrites `_curRegister` doesn't mutate what the caller holds. Copying depends on a copy constructor on `Register`, which still needs a look.

The simulation also has to answer settings, register and mode queries. Tests should pin down several things:
- `GetAllSettings` returns the same instance as `SensorHub.Settings`.
- A written register reads back with its address and value.
- `GetMode` returns the value that was set.
- Malformed sets are refused.